After a car turns at a touch sign, that same sign gets picked up again while the car is still inside its range, so the turn can fire twice. A sign the car has just turned at should only count again once the car has left its range and come back. Separately, every car should always carry a road path checker, so progress and path tracking never need special null handling.

In the sign-check loop, `touchSign` is set whenever the car is active and inside a touch sign's range. Nothing tells the sign the car just turned at apart from a fresh one, so it matches again on the next frame while the car is still in range. I'll reuse `lastTouchedSign`, compared against `sign.compTransform`. It is probably set where the turn is applied, and I still need to check that. A matching sign is skipped. When that sign no longer passes the active, touch-sign and in-range test, the marker is cleared so the sign works again later. That test also fails while the car is inactive, so the marker clears then too, which seems acceptable. I keep a `sign != null` guard on the clearing branch.

For `roadPathChecker`, I'm replacing the null checks with a default `new RoadPathChecker(null)`. Those checks are in `progress`, the update after `CheckSigns`, the ghost car's update and revive's `pathIdx` reset. I need to confirm that `GetProgress` and `Update` cope with a null path. Any code that assigns a real checker later keeps working. Tests should check three things: a car turning at a sign and staying in range does not re-select it; after it leaves and re-enters, the sign is selected again; and `progress` on a car with the default checker returns without error.